Two problems in image-request waiting. First, when a capture finishes with a bad request result or the wrong request state, the request is left locked, so it can't be reused. Second, the `imageRequestWaitFor(timeout, out int)` overload ignores its timeout argument and always waits a fixed time. A failed wait should free the request, and the caller's timeout should be honoured.

Today, the wait path throws `AcquireRequestResultException` when `requestResult` isn't OK, and throws a plain exception when `requestState` isn't ready. Both throws happen while the request is still locked. Nothing further down releases it, so a failed capture leaves the request stuck. I'll call `request.imageRequestUnlock()` right before each throw. Making the caller unlock on catch would not work, because the caller never receives the request. The bool overload `imageRequestWaitFor(int timeout_ms, out int requestNr)` passes a hard-coded 1500 instead of `timeout_ms`, and its doc comment claims that 1500ms too. I'll forward the argument and fix the comment. There is a related gap in the single-capture helper: it waits with -1, restores the mode, and then builds an `ImageBuffer` from the index without checking it. A negative index should raise `DEV_WAIT_FOR_REQUEST_FAILED` instead.

I need two tests. The first checks that a 20ms bool wait returns false well under a second, which shows the timeout now matters. The second uses request 0 with a user memory mode and a deliberately tiny `imageSize` so the capture fails. It should assert that the wait throws the request-result exception and that request 0's state is back to idle. Its finally block must restore the `auto` memory mode.